The support classes don't behave alike. Each kind keeps its own private copy of the mesh it stands on and has its own differently named "build the geometry" method. Code that manages supports generically cannot rebuild one or reach its mesh without knowing its concrete type.

The conical support also finds its base wrongly. It looks for the surface only from a point far below the picked top. Any part of the model just under the pick is skipped, and small models get no sensible base at all. The base should sit on the nearest surface directly beneath the picked point.

Today this support class stores the work mesh in its own `_mesh` field and overrides `GeneratesSupport(bool manual)` as its rebuild hook. `SupportDirect` keeps `m_workMesh` and overrides `UpdateBrep(bool marging)` instead. When `_baseCenter` is unset, `GeneratesSupport` builds a polyline from a point 100 units below `_topCenter` down to z = 0. It intersects that polyline with the mesh and picks the hit by its distance to the top. So any mesh lying within 100 units under the pick is never seen. If the top is less than 100 units above z = 0, the segment starts below the plane and runs upward, missing the model under the point entirely.

I want one rebuild entry point on the base: `setBreps(bool forceClosed)`. Each subclass overrides it. Rather than renaming `GeneratesSupport` and `UpdateBrep` and chasing every caller, I keep them as plain internal methods and let `setBreps` delegate to them. Existing callers keep working while the base type gets a uniform hook. In the same spirit, both classes drop their private mesh fields and use the shared `Mesh` property, which is probably declared on the base. Every read site, the bounding box, the `Constrain` calls and `Intersection.MeshPolyline`, needs to switch to it.

For the base search, I start the ray just one `ModelAbsoluteTolerance` below the top. The top point was picked constrained to the mesh, so starting exactly at it would likely hit the surface it lies on. A tolerance-sized step skips that self-hit and still catches the next surface below. If the top is already within tolerance of z = 0, the segment is degenerate. That case is worth a look but not new.

The helper renames in `Tools` (`GeneratesBrepFromRails` and `SetSrufaceCircle` become `CreateLoftBrep`, `TryGetSupport` becomes `BuildRadialSupport`) have to be followed here and in `SupportDirect`. Tests should pin two cases. First, a top point a few units above a mesh face gets its base on that face, not on something farther down. Second, calling `setBreps` through the base type rebuilds both support kinds, and their breps match what the old methods produced.